Achievements do not survive a restart. Every time the game loads, all achievement flags go back to unearned and the stored values are overwritten, so a player who earned Turbo earns it again in the next session. Earned achievements should load as earned. Turbo should not be reported again, and Biturbo should still work for a player who already has Turbo. The stats request URL the tests expect also needs to use https.

Preferencias.Awake sets every logro flag to false. Each of those setters also writes 0 to PlayerPrefs, so nothing stored is ever read back and everything is wiped on load. I will have Awake read each flag from its pref key, treating a missing key as not earned. Loading correctly exposes a second problem in Logros. tiempoUltimoBote is only recorded inside the branch that awards Turbo for the first time. A player who loads with Turbo already earned never records that time, so a later boost is measured against a stale value. Moving the assignment out of that inner block means every boost that counts as Turbo records its time, whether or not the award fires.

The persistence test earns Turbo with one OnBonus, switches PlayerPrefs.Path, and calls Carga. It then asserts that logroTurbo is true. Two more bonuses should produce no "Logro:Turbo" event and exactly one "Logro:Biturbo". I am assuming the event counter starts fresh after Carga, which needs a check. Separately, the expected stat URL in the biturbo test changes to https, and the MiniJuegos base address probably has to match.